When code queued from a worker thread to run on the app's main thread throws, today's behaviour isn't pinned down by a test. The failure could be silent, or it could stop later queued actions from running. The exception should be logged as an error, and the remaining queued actions should still run on the main thread.

LyThread.runOnAppMainThread takes an action from any thread and runs it later on the game thread. The existing test only checks the happy path: a worker queues one action, it has not run after the worker joins, and after a short wait it has run on the game thread. Nothing covers an action that throws. I probably need to look at the dispatcher that drains the queue. If it calls each action bare, one exception can abort the drain, leaving later actions stuck or dropped, and the error may not reach the log.

I'll extend the existing test instead of adding a new one. The worker first queues an action that throws InvalidOperationException("broken answer"), then the normal one. After Wait(0.25f), the test asserts that ranOn is the game thread and that the log contains "[error] System.InvalidOperationException: broken answer". Ordering matters, because the throwing action comes first and must not block the one behind it. The fix on the dispatch side probably wraps each action separately, so one failure cannot skip the rest of the batch.